The end-to-end cooling-need test for a box room only checks that the imported peak load equals whatever the engine wrote to its output file. It would still pass if the engine ignored the room's internal loads entirely, because it never shows the result responding to anything we send. I want the test to show that the exported room actually drives the calculation: adding a known, constant piece of equipment to the room should raise its peak cooling load by exactly that amount. The test should keep checking the exported room input and the per-square-metre figure.

Right now the test builds a 20 m² box, sets its part areas, creates a `CalculationProcess`, runs it once and then reads two files from the definition's `MappingDirPath`. It checks that `CoolingNeedInput.xml` has one room with six `Area` elements and a `FloorArea` of 20. Then it checks that the imported `MaxCoolingNeed` and `HourOfDay` match `CoolingLoadMax` and `TimeMax` in `CoolingNeedInputOutput.xml`, that the peak is positive, and that the per-square-metre value is the peak divided by 20. All of that proves the import copies the engine's numbers faithfully. None of it proves the engine used our room description. A positive peak could come from weather alone.

I want a before-and-after comparison instead. I run the calculation, add 500 W of equipment to the box through the project fixture, run it again and compare the two peaks. Because the equipment is on at all hours, it adds the same 500 W to every hour, so the maximum rises by exactly 500 even if the peak hour stays the same. That lets me assert equality to six places rather than just "greater than". I considered keeping the output-file comparisons alongside, but they tie the test to the engine's file layout. I also expect they would read only the last run's output, so I drop them, along with the `TimeMax` and `HourOfDay` check. I keep the per-square-metre assertion against the second result.

Since the test now calculates twice, I pull process creation, `Init`, the blocking `StartCalculationAsync` and the `GetResultData<CoolingNeedRoomResults>` lookup into a small static helper. Each call gets a fresh process, which probably matters because results are looked up per process. The helper takes the variant from `program.Version.CurrentVariant`, the same way the geometry-export test builds its process. The input-file assertions move after the second run. The room is the same box, so six areas and 20 m² should still hold, though this depends on the export overwriting the file rather than appending to it. I still need to check that the fixture can add equipment with a wattage and that it is modelled as always on.

The test name changes to say the peak rises by the added equipment, not that it is imported per square metre. The result assertions should pin down exactly two things: the peak difference of 500, and the per-area consistency of the result with equipment.